The task manager has no check that queued tasks run one per update, in the order they were added, or that progress reports the share finished. Stopping it should drop the tasks still waiting so none run afterward, and it should then count as done. We want this behaviour guaranteed.

TaskManager takes tasks through AddTask and is driven by Start, Update, Stop, GetCurTaskProgress and IsDone. I want to lock in the contract that game code probably relies on. Each Update advances exactly one task. Progress is completed tasks over total. Stop clears the queue, not just a running flag. If Stop only paused, a later Update could quietly run leftover work. IsDone might also stay false forever with tasks still queued. I still need to read the manager's Stop and IsDone to confirm what they do now, and fix them if they fall short.

For the test I use a tiny task whose callback records the value passed as its async state. That lets me see order and count without timing or I/O. With two tasks, one Update should record only the first and report a progress of 0.5. That value is exact in float, so a plain equality check is fine. After Stop, another Update must leave the record unchanged, and IsDone must be true. That pins down both the dropping and the finished state.